Volumetric video playback is broken in several places. Loading a recorded stream fails when the frame header is read, and even past that point every recorded frame resolves to the wrong start offset because the per-frame lengths stored in the file are never used. On the live path, the TSDF payload buffers are far too small to hold decompressed data. The texture block indices only reach their buffer on a debug path. The TSDF-clear and tile-update compute passes also dispatch kernels whose indices are never resolved. Recorded and live streams should both decode and render correctly.

Several separate faults stop a frame from getting through the pipeline. In the recorded-file loader, the 92-byte general frame header is pulled out of m_recorded_video_bytes with Buffer.BlockCopy into avatar_recorded_stream_info_header. That array holds ProtocolHeaders.general_frame_header_t structs, and BlockCopy only accepts arrays of primitives, so it throws before anything else happens. I'll read the struct straight from the byte range with MemoryMarshal.Read over a ReadOnlySpan of those 92 bytes. That stays allocation-free and needs no per-field parsing. It does assume the managed struct layout fits within 92 bytes and matches the file; I still need to check the struct declaration to confirm that.

Right after the header, the file holds one UInt32 length per recorded frame. The loop that builds package_start_offsets adds package_lengths[i] to running_offset, but nothing ever fills package_lengths. The lengths are probably all zero, which would collapse every frame onto the same start offset. I'll read each length with BitConverter.ToInt32 at read_offset + i * sizeof(UInt32) inside the same loop, before it is accumulated. package_lengths has to be at least num_recorded_frames long, so its allocation is worth checking. I also need to check whether read_offset is meant to move past the length table afterwards.

On the live path, received_decompressed_tsdf_payload and its _back twin are allocated with a single byte. Any real TSDF payload overruns them. I'll size both to 10000 * 4 + 50000 * 4 bytes. A fixed worst-case buffer matches how the neighbouring block-index and JPEG buffers are handled, and it avoids reallocating per frame. The block-index copy into received_decompressed_block_indices_payload_back currently sits inside the braces of the debug block that copies ten values into debug_buffer. So the indices only arrive when that debug condition holds. I'll close the debug block before the real copy so the copy always runs. That copy is num_occupied_tiles * 4 bytes into a 50000-byte buffer, so a tile count above 12500 would still overflow. I'll keep an eye on that.

The compute shaders for clearing the TSDF volume, updating occupied TSDF blocks and updating colour tiles are loaded, but clear_tsdf_volume_kernel_index, update_occupied_tsdf_volume_blocks_kernel_index and update_color_render_texture_kernel_index are never assigned. If those fields default to 0, dispatch only works by accident. I'll resolve each one with FindKernel("CSMain") right after loading, where a failure to find the kernel shows up immediately. Other code that dispatches these shaders should keep using the same fields.

Tests should cover a few behaviours. Loading a recorded file with known frame lengths should give the header's num_recorded_frames and start offsets equal to the header size, plus the length table, plus the running sum of lengths. A live triangle message with debugging off should still fill the block-index back buffer. A TSDF payload near the new capacity should decompress without an index error. Each of the three kernel indices should come back as a valid index.